If the user double-clicks an offset in the entropy chart while the background worker is still scanning blocks, the dialog closes, but the chosen offset is lost. The caller gets no pick back, as if nothing was chosen. A pick made mid-scan should be returned just like one made after the scan finishes.

At present, OnFormClosing defers any close while the worker runs. It sets e.Cancel, marks _closePending and cancels backgroundCalculator. The completed handler then calls Close(). Cancelling the first close probably resets the form's DialogResult, so the deferred Close() ends the dialog without the OK-style result the double-click had set. The host then reports no offset. The form probably already holds NewOffset, so keeping the offset alone would not be enough; the result has to survive. I will store DialogResult in a field at the moment the close is deferred and restore it in the completed handler just before Close(). That seems better than setting the result again from the double-click path, because it covers any close that starts mid-scan, not only picks.

The test must catch the worker while it is still busy. I will use a sparse temp file of 1000 blocks of 1 MiB, which should keep the worker going after the first few blocks. The test double-clicks the middle of the main area and records NewOffset. It also checks that the point count is still below the total, so the test cannot pass by accident after the scan has ended. Finally it asserts that the nonzero pick equals the value Run returns. For this, RunDialog needs optional file, size and block-size parameters. Its readiness check must accept at least four points rather than exactly four.